The gift-request parsing block inside PB_Request builds each PB_GiftRequest in a local variable called `temp`. That name says nothing about what the object is. The block is long and deeply nested: it fills in the gift id, the gift payload, custom values, expiry fields, sender details and extra values. Anyone reading or changing it has to keep remembering what `temp` stands for. I want that variable to have a name that says it is the gift request being assembled. This makes the parser easier to follow and to maintain, and it must not change how any response is parsed.

Right now the block under the `ObjectStart` check creates a `PB_GiftRequest` named `temp`. It then walks the reader `r33` until `ObjectEnd`. For each property name it fills a field. `giftId` comes from a string token. Inside "extra", the gift payload goes into `gift` and other keys go into the `custom` Hashtable. The expiry part sets `expiry_timestamp` through `System.Convert.ToInt64` and also sets `expiry_time_str`. The sender details set `fbId`, `deviceId`, `mode`, `first_name`, `last_name`, `icon_url` from "picture_url", and `district`. Any other sender key goes into the `extra` Hashtable. After the sender details it calls `setMode()`. At the end, if the object has a non-null `giftId`, it is added to `giftList`, and `giftList` is created first if it is still null.

Nothing is broken here. The issue is readability. The variable is used across dozens of nested lines. Its name `temp` hides that it is the gift request itself. A name like `temp` also invites confusion with the other short-lived values in the loop, such as `key`. I want a name that matches the type, so I'm choosing `giftRequest`.

I'm only renaming the local variable and changing nothing else. I could also pull the nested blocks into helper methods or simplify the repeated `Token.ToString()` checks, since the code is clearly repetitive. But that would mix a behaviour-neutral rename with real restructuring, and it would make the edit much harder to review. I'm also leaving alone the `giftRequest != null` checks. They can never fail, because the object is created unconditionally just above them. Removing them would be a separate cleanup.

The main risk is missing one use. If one `temp` were left behind it would not compile, because the declaration is gone. That fails loudly, which is reassuring. The subtler risk is a name collision. I need to check that no other `giftRequest` identifier is in scope in this method, such as an outer local, a parameter or a field that this local would shadow. If one existed, renaming could quietly change which variable some line refers to. The uses to update are the field assignments, the `custom` and `extra` lazy initialisation with `Add`, the `setMode()` call, and the final null check and `giftList.Add`. The comment about dropping gift requests without an id stays accurate as it is.

No other code needs to change. The variable is local to this block, so the rename cannot be seen from outside the method. The fields of `PB_GiftRequest` keep their names, and so does the `giftList` type. Other parsing blocks in this class probably use similar `temp` locals. Those are independent and can be left as they are for now.

A test should confirm that parsing is unchanged. It could feed a response containing a gift request with an id, an "extra" object holding the gift and a custom key, expiry fields, and sender details including an unknown key. It should then check that every field, plus the `custom` and `extra` tables, is filled as before, and that `setMode()` has taken effect on `mode`. A second entry with no gift id should still be dropped. `giftList` should still be created when no earlier status or count was present.